When Google sign-in fails, the error is silently swallowed and the user gets no feedback. Also, if the social login request to the backend throws, the "Connecting" loading dialog stays on screen. Failures should surface a warning and always dismiss the loader.

In the Google branch of the social login switch, the call that fetches the account and then calls CreateLoggedUserFromSocial sits in a try with an empty catch, so any exception just disappears and the page sits there as if nothing happened. I want to show the exception message through Tellenex.Xam.Dialogs.DisplayAlert.Show, using the translated "Dialog.Title.Warning" title and "Button.OK" label, which is probably how other warnings on this page are displayed. The apple branch has its own try and probably deserves a look for the same pattern.

Separately, CreateLoggedUserFromSocial shows a LoadingDialogPage and only cancels it after App.RestBridge.LoginWithSocial returns. If that call throws, activity.Cancel is never reached. Wrapping the call in try/finally guarantees the loader closes while still letting the exception propagate up to the Google catch, which now reports it. A test should force LoginWithSocial to throw and check that the loader is dismissed and the alert appears.